Checking whether a text value is numeric gives results that depend on the engine's configured format provider. The check should read numbers in the same number format the engine uses when it maps and converts data types. Then a string judged numeric here will also convert cleanly elsewhere.

In the text branch of this evaluator function, the column's string is tried as a long with NumberStyles.Integer, then as a double with Float, then as a decimal with Number. Any success counts as numeric. All three attempts pass EngineSettings.Current.GetFormatProvider(). That provider probably reflects user or session culture. So separators and signs are read differently from the engine's own type conversions, and values judged numeric here may fail to convert later, or the reverse.

I'll pass VistaDB.Engine.Core.DataTypeMap.GetNumberFormat() to each TryParse instead. That ties the check to the conversion path. It is better than adding a culture switch in this function. The parse order, the styles and the short-circuit stay the same. A test should parse strings that differ only in decimal or group separator, such as "1.5" and "1,5". It should assert the result matches what DataTypeMap conversion accepts. It should also cover integers, exponents, and plain non-numeric text.